The report-query forms in AccountPlugins are hard to read. In this form the web-service client is called `jdtmform`, a name that says nothing about what it is. The page-number handler keeps the previous page in a one-letter variable, `m`. The date-filter code calls `.ToString()` on values that are already strings. Sibling forms have the same problems under different opaque names. I want these names to say what the values are and the noise gone, so the forms read alike and are easier to maintain. Behaviour, queries and paging must not change at all.

This form builds two SQL strings in `sb` and `sbc` that group fees by year. It creates a `TclzlSrServicesPortTypeClient`, calls `queryReportInfosByPage` with the current page, the page size and "A.CJSJ", then closes the client. The variable holding that client is named `jdtmform`, which looks like a form, not a service client. In the page-jump handler, the current page is saved in `m` before parsing `txtBoxPageNum.Text`, and restored if `Convert.ToInt32` throws. In the search handler, `txtSelDateBegin.Text.Trim().ToString()` converts a string to a string for no reason.

I am keeping the changes to renames and dropping redundant calls, so the behaviour is identical. The client becomes `client`, the name I am also giving it in the sibling form that runs the same yearly query. `m` becomes `pageCurrentTmp`, matching how I'm renaming the saved page in another form's page handler. The `.ToString()` after `Trim()` goes. I could also wrap the client in a `using` block or put `Close()` in a `finally`, since an exception from `queryReportInfosByPage` skips `Close()`. That is a behaviour change, though, and belongs in its own piece of work. The unused `ex` in the catch is also outside this scope.

Every use of the renamed identifiers has to move with them. For the client, that is the `queryReportInfosByPage` call and `Close()`. For `pageCurrentTmp`, it is the restore in the catch block. A compile catches any I miss. The edge cases stay as they are: non-numeric page input still restores the previous page, the `pageCurrent <= 0` check still follows, and when both date boxes are blank the last dates are still reused. A manual check should confirm that paging, invalid page input and date filtering give the same results as before.